Camera-angle code still calls AngleTo through `this` as if it were an instance member of Main. Shared helpers and state are moving to static access on Main, so these calls no longer fit and probably fail to compile. The angle calculation itself should behave exactly as it does now.

In two places, whenever cameramove or cameramovey is nonzero, this file computes angle with this.AngleTo(Vector2.Zero, new Vector2(cameramove, cameramovey)). It then adds MathHelper.ToRadians(-69). Across the project, members of Main are being reached through the class rather than through `this`: editmode, input, camera, player, AddCameraMovement and GetSpeedInTimeshift all follow that pattern. AngleTo looks like part of the same move to static members. If it becomes static, calling it through `this` is a compile error in C#, so both call sites need to name Main.AngleTo. I will not add a local wrapper or an instance shim, because that would undo the aim of a single static access path.

The arguments, the nonzero guard and the -69 degree offset stay the same, so behaviour should not change. I still need to search for any other `this.AngleTo` callers and check that AngleTo is now declared static. A test should pin down that the angle for a given cameramove and cameramovey pair matches the value computed before the change.